When a psychic of type WeakenCounter or ForbidCounter hits, the target gets the barrier ailment instead of the counter one. Its counter is left untouched, its barrier is weakened or sealed, and the wrong popup and effect show. Each psychic should apply its own ailment.

In PlayerPsychic, the switch over IngameDefs.PsychicType maps each psychic to a SetStatusAilments call. The WeakenCounter case passes StatusAilments.WeakenBarrier, and the ForbidCounter case passes StatusAilments.ForbidBarrier. This looks like a copy-paste slip from the Barrier cases. The StatusAilments enum already has WeakenCounter and ForbidCounter entries, and the popup text table has strings for both ("カウンター弱体化", "カウンター封印"). So the fix is to pass the matching enum values. Nothing needs adding or remapping.

I should probably also scan the neighbouring Reinforce*, Weaken* and Forbid* cases in the same switch for the same slip while I'm there. A test should cast each Counter psychic on a target and check three things. CheckStatusAilments returns true for the Counter kind and false for the Barrier kind. The popup shows the counter text. The Forbid icon group still lights up for ForbidCounter.